In UserName, some local variable names are misleading. The parsed value in operation is called `columns` even though it holds a number of seconds, and the PlayerField object is held in an unclear `goV`. Rename them so the code reads truthfully, with no change in behaviour.

In operation, the text of the field is parsed with float.Parse into a local named `columns`, which is then passed to TimeSpan.FromSeconds. The value is a duration in seconds, not a column count, so the name works against the comment and the format string that follow it. Further down, when levelLoad is 1, the result of GameObject.Find("PlayerField") is stored in `goV`, and it is unclear what that name means. Naming it after the object it finds, `playerField`, makes the null check and the GetComponent<Text> call read directly.

Both variables are locals, so renaming them touches only their own uses inside this class and nothing outside it. Parsing, formatting and the null check all stay as they are. Empty or non-numeric text still makes float.Parse throw, and that stays true because it is not part of this task. No new test is needed, but any existing check that "3.1516" becomes "03:151" should still pass.